Spiders can be set up with only a main path and no intro or outro path, but nothing checks that this setup works. Such a spider should still walk its main path between its start and end times, without errors.

The existing boss tests cover spiders and the tail's placement along a path. The case where neither an intro nor an outro path is given is not pinned down. That case is where a null reference or a skipped main phase would most likely slip in, since the driver probably chains intro, main and outro segments. I'm not changing the driver here. I want a regression test that fails if that chaining ever assumes the optional paths exist.

The test starts play and adds a SpiderDriver with pathStartTime at bar 2 and pathEndTime at bar 3. It builds an Enemy.Spline prefab carrying a CurvySpline with points from z 0 to 30 in steps of 10, and adds an Animator named "Body" under the spider. After running three seconds, the body should probably sit near the middle of the spline. I assert its local z falls in a loose 13 to 17 window, so frame timing doesn't make the test flaky. I also assert that EngineHost.Errors is empty, which catches exceptions from the missing intro and outro.